The storage window misbehaves in three ways. Delete, add, change and remove password, and Retrieve all open a dialog first and only then check whether the tree or the file list has focus. When the dialog closes, focus often does not come back, so the action hits the wrong item or nothing at all. After an upload finishes, the file list is refilled from a background thread, which is unsafe and can throw. A newly opened window, or one opened for another account, also starts with the folder selection left over from before. Each action should apply to what the user had selected.

Several click handlers in this form branch on focus after showing a modal dialog. Delete_Click asks a yes/no question with MessageBox.Show and then tests listView1.Focused to choose between deleting the selected row's DTO and deleting the selected tree folder. The add-password handler shows frmPassword and then tests tvStorage.Focused and listView1.Focused. changePassword_Click, removePassword_Click and Retrieve_Click do the same with tvStorage.Focused after their dialogs. A modal dialog takes the focus, and when it closes the focus does not reliably return to the control that had it. So the check can come out false even though the user started from that control, and the handler silently takes the other branch. For Delete that can mean removing the tree folder when the user meant a row.

The fix is to read the focus state into a local before the dialog opens and branch on that local afterwards. I considered calling Focus() on the control after the dialog closes, or checking ActiveControl instead, but both still read the state after it may have changed. Reading it while it is still right is simpler and keeps each branch's meaning as it is. The selection itself, through SelectedItems and SelectedNode, is still read after the dialog, and I expect it to survive. The list selection also survives a loss of focus, so only the focus test needs the snapshot.

The upload path runs on a pool worker. After Storage.AddFile succeeds, and also on the other path right after the tree refresh, it calls ListViewPopulate directly. That touches listView1 from the worker. The tree refresh already goes through this.Invoke because it changes TreeNode children, but the list refill does not. I will post ListViewPopulate to the UI thread with BeginInvoke and a MethodInvoker. I use BeginInvoke rather than Invoke because the worker has nothing to wait for once AddFile is done, and blocking it on the UI thread twice in a row buys nothing. Because the delegate now runs later, the data it captures must still be valid when it runs. I need to check that objtempFileFolderStorageData can be captured this way, since a ref parameter cannot be used inside an anonymous method. I also need to check what happens if the window is closed before the posted call runs, because BeginInvoke on a form whose handle is gone throws. DoCheck watches the thread-pool counts to decide when nothing is running. A refill posted just before the worker ends could land after DoCheck clears the sending list, and that ordering probably deserves a look.

The progress callbacks in the business layer set the progress bar value and the status sub-item text from the transfer thread, so they are being marshaled onto the owning thread in the same way. The send-storage form is also getting a guard against an empty recipient list. Neither changes what this form has to do.

In the constructor, currentNode is probably a field that outlives a single window, because the password handlers set it to the parent of the selected node and it is not cleared elsewhere in this form. A new window, or one opened for a different account, would then restore a stale node. Setting currentNode to null right after objStorage is created makes each window start with no selection.

Tests should pin down the following. Delete with a list row selected and focused, confirmed with Yes, removes that row's DTO and not the tree folder. Add, change and remove password started from the tree act on the selected node. Retrieve started from the tree passes the selected node's DTO. An upload completes with cross-thread checks enabled and raises no exception. A newly constructed window has no current node.